Resolution and display mode chosen in the Graphics settings are applied, but they are lost on the next launch from the same data folder. After a restart, the Graphics tab should show the saved resolution and mode, the way Unity's player keeps them between runs.

Today the settings test picks a resolution and window mode, and then checks that Screen.width, Screen.height and Screen.fullScreenMode become 1600, 900 and Windowed. Nothing checks what happens when GameStart.Boot runs again on the same dataRoot. Unity's player keeps screen resolution and full-screen mode across sessions. Our host probably resets Screen to its defaults on boot, so the Display rows in the Graphics tab go back to the old values. The fix probably belongs in the screen emulation and its boot path, not in the game's own settings code. Those files still need a look to see where Screen state is set up at start.

The test should boot a second time on the same folder and open Settings, then the Graphics tab. It should check that the Resolution value reads "1600 x 900 | 60Hz" and that Mode reads "Windowed". Reading the UI, not just Screen, shows that the menu picks up the restored values. EngineHost.Exceptions must stay empty after the second boot.